When I type a non-numeric value into the speed limit field and press reset, the app throws an unhandled error instead of saving or telling me what went wrong. It should treat non-numeric input the same way it treats an empty field, showing the notice rather than failing.

In Btn_ResetLimit_Click, the only guard is that the trimmed text of et_speed_limit is not empty. After that, Convert.ToInt32 parses it. Any text that is not a valid integer throws, such as letters, a decimal, or a number too large for int. The handler has no catch, so the error escapes instead of reaching the notice branch that the empty case already uses.

I'll replace the empty check and the conversion with a single int.TryParse on the trimmed text. Parsing succeeds, v_speedLimit feeds into the existing mph-to-km conversion and save. Parsing fails, including on empty input, and control falls to the existing else branch with its notice. This is simpler than adding a try/catch, and it keeps one path for every bad input. Negative numbers still parse, and I'm not changing that here. I'll update the summary comment to match. A test should check that letters, a decimal, an overflowing value and an empty string all show the notice without throwing, and that a valid integer still saves, converted when the unit is mph.